The travel tests only check that the truck's boarding prompt and the dog's menu become active. They never check what the prompts say. The truck's prompt should read "DRIVE", and the dog's menu should show its "Feed" caption to the player touching it. Captions that break or go missing should make the tests fail.

Right now the truck test asserts that car.options is active and that the tutorial arrow is showing. The dog test asserts that dog.options is active before pressing Circle to feed a bone. Neither test looks at the caption text. A prompt that appears with a blank or wrong label would still pass. The scene builder is gaining real prompt objects: the truck's options come from a Prompt labelled "DRIVE", and the dog gets an Options object with Label and FeedLabel TextMesh children. So the tests can now reach the text.

For the truck, I read the first TextMesh under car.options with GetComponentInChildren, so I don't have to add a field just for the test. For the dog, the feedlabel reference exists, so I check that its text is "Feed". The builder starts it empty, so the Dog script probably fills it in, which still needs a look. I also check activeInHierarchy, because an active parent can still hold a hidden caption.